The product SKU search and the product-name "contains" search should list their matches ordered by product name, whatever the flag passed to them. Nothing pins this ordering down today, so it could drift unnoticed. The searches need a regression test that fixes name ordering.

The wanted behaviour is that svcProduct.GetDataOrderBySku, called with either value of its third flag, and GetDataOrderByProductNameContains both return matches sorted by Name. The SKU method's name suggests ordering by SKU, so I need to check what the queries actually order by. If one of them sorts by SKU, this test will catch it. To tell the two orderings apart, I give the products SKUs and names that sort in opposite directions. The product with SKU mark-1 is named mark B, and the one with mark-2 is named mark A. A SKU ordering would then yield B before A, and a name ordering yields A before B.

I insert both products through InsertProductQuery with a fresh Store.Mark() prefix, so the search term matches only these two rows. Each of the three calls should return exactly the names A then B. The first argument is false in all three calls. I'm not certain what it toggles, so I keep it fixed. Cleanup in a finally block removes both products by Id, so a failed assertion doesn't leave rows behind.